The "relay race over" notice and its log line write each team's place, such as 1st or 2nd, with their own small ordinal helper. Other parts of the challenge code format places differently. The relay summary should use the same shared ordinal formatting as the rest, so places read consistently and only one helper needs upkeep.

When a relay ends, the code builds a notice line with OverLine. It lists the top three board rows as place, team name and total time, and the place comes from Ord(r.Place). The info log line lists every team and uses Ord(r.Place) only for teams where r.Complete is true. The other partials of ChallengeModule are moving to shared helpers: RouteMarkers.Nm and Bearing become LandingTargetMath, and a using for ZensaVio.Debrief is being brought in. So I'll switch both calls here to Ordinal, which is probably reached through that namespace. That is better than keeping a private Ord alongside it. The text around each call stays the same: the "no team finished" branch, the clock formatting and the joins.

I still need to check that Ordinal gives the same suffixes for 11, 12 and 13 and for 21, 22 and 23. I also need to search the other partials for remaining Ord callers before dropping it. A test should pin down the notice text for a board of three finishers. It should also pin down the log line for a mix of complete and incomplete teams, where incomplete teams get no ordinal.